Clicking the Export button and then cancelling the folder picker, or picking nothing, should leave things as they are and not try to export. Today the export path runs on whatever the picker returns. That can mean an export with an empty path, or a failure when the picker returns nothing.

Right now the Export button's handler is an inline lambda. It passes the result of SFB.StandaloneFileBrowser.OpenFolderPanel straight into System.Array.ForEach, calling ScpLevelManager.ExportCurrentLevel for each returned path. If the user cancels, the panel probably returns either an empty array or an array holding one empty string, depending on the platform. The empty-string case sends "" to ExportCurrentLevel, which will likely write somewhere unexpected or throw. If the panel ever returns null, Array.ForEach throws. Multiselect is false, so at most one path matters anyway.

I'll move the handler into a named method, OnExportButtonClicked. It returns early when the array is null or empty or its first entry is null or empty, and otherwise exports only paths[0]. A named method also reads better than a growing lambda. A check should cover cancel giving an empty array, cancel giving [""], and a normal selection, which must export exactly once to that folder.